The rates lookup breaks in two cases. It fails to log on when the username or password contains characters such as "+", which the logon request mangles. It also breaks when the quote feed omits a currency pair. Logon should work with any credentials. A missing pair should leave an empty row in its usual place so the other nineteen-slot rows keep their positions.

The logon URL is built by pasting username and password straight into the query string after "logon?&login=". A "+" in a password such as "fx+2026" reaches the server as a space, and "&" or "%" would break the query the same way. I'll escape both values with Uri.EscapeDataString, not HttpUtility.UrlEncode. That keeps the change free of a System.Web dependency, and it encodes "+" as %2B rather than leaving it ambiguous.

For the rates table, the loop adds row[0] through row[18] to livedata. A slot stays null when the feed has no quote for that pair, and Rows.Add(null) then fails. Skipping the slot would shift every later pair up one place. Instead, I'll fill a null slot with livedata.NewRow() so the pair's place stays, just blank. One test should drop USD/CHF from the quotes and check that there are still 19 printed lines, that line 3 shows USD/CHF with its name but empty quote fields, and that EUR/CHF stays at line 4. Another test should log on with a password that contains "+".